The generated base view classes subscribe and unsubscribe button click handlers with redundant explicit casts, either `(Action)` on the method group or `(AbstractButtonNode)` on the field. This noise makes the views harder to read and review. The subscription code should read plainly, and each handler must still be removed on dispose exactly as it was added.

In this view, InitializeComponent subscribes `OnShareChbClicked` and `OncollectBtnClicked` to the `Clicked` events of `_shareChb` and `_collectBtn`, wrapping each method group in `(Action)`. Dispose removes them the same way, behind null guards. The cast adds nothing. The method group converts implicitly to the event's delegate type, probably `Action` given the existing cast, so the compiler emits the same delegate with or without it. Removal still works because a delegate built from the same method and target compares equal. The other views show the same pattern, either `(Action)` casts or `((AbstractButtonNode)field).Clicked`, and the WheelOfWins view also has `(object)` null checks and `(Action)delegate`, so I am cleaning all of these at once.

The one risk is that an event's declared type is not `Action`, or that `Clicked` is only reachable through the base type. Then dropping a cast would fail to compile or pick a different member, so I still need to check each field's declared type. Behaviour is unchanged. A simple test is to click after Dispose and confirm the handler no longer fires.